The package registers its key binding table under a hard-coded GUID string literal instead of the editor factory GUID that is already defined centrally, so the two can drift apart and break key bindings for the editor. The DTE handoff at initialization also uses an unnecessary cast. Both should rely on the existing shared definitions so registration stays consistent.

Right now the ProvideKeyBindingTable attribute on VsCodeToolsPackage takes the literal "b25a3b08-df2f-44cf-965b-f71f1254c46b". GuidList already exposes guidVsCodeToolsEditorFactoryString, and the key binding table is meant to be tied to the editor factory. Keeping a second copy of the string means that if the factory GUID ever changes, the binding registration silently points at the wrong editor. I should probably confirm that the constant in GuidList currently holds the same value, so the registry output does not change. Referencing the constant is better than leaving a comment next to the literal, because the compiler then enforces that they stay in sync. The constant has to be a const string for use in an attribute, which the name suggests it is.

In Initialize, the DTE is fetched as EnvDTE.DTE and then cast to EnvDTE._DTE before being passed to EnvDTEHelper.Instance.SetDTE. I want to pass dte directly. That compiles only if SetDTE accepts DTE, or a type DTE converts to implicitly. I still need to check SetDTE's parameter type. MenuItemCallback reads the DTE only through EnvDTEHelper, so it has to be stored before any command runs. A check should confirm that the helper still returns a usable DTE, and that the generated registration still lists key binding table 102 under the same GUID.